In LoadCtrl, the locals tempNum and tempCount say nothing about what they hold. A reader has to trace the arithmetic to learn that one is the current number of reward controls and the other is how many are still needed. Rename them so the code reads clearly, without changing behaviour.

LoadCtrl takes the desired count, reads rewardCtrlList.Count, and subtracts to get the shortfall. When that shortfall is positive, it loads the Go_BuildingStationRandomReward prefab once and loops that many times, instantiating copies and pulling a BuildingStationRandomRewardCtrl from each. The logic is fine. The trouble is that tempNum and tempCount are generic names: "Num" versus "Count" hints at nothing, and it is easy to mix up which one drives the loop. I'll call them existingCount and missingCount, which match their roles exactly.

This is a pure rename. The comparison stays strictly greater than zero, so an equal or negative difference still creates nothing. The loop bound is the same value under a new name. Both variables are locals, so no other code refers to them. The same kind of cleanup is going into other classes as well. No new test is needed. Any existing check that LoadCtrl creates exactly the missing number of controls, and none when the list already has enough, should still pass unchanged.